Several forms each keep their own copy of the same two helpers. One turns a text box into an SI value, converting from IP units when that option is on and treating an empty box as 0. The other formats a model result in the user's unit option, rounded to 2 decimals. The copies are near-identical but read the unit option from different places, and some already differ in how they treat values. A fix in one form silently misses the others. Every form should convert inputs and display results the same way, from one shared place.

This form builds a 20-entry input array from its boxes before running the model. Each numeric box goes through a private ToSI with a unit code such as "101", "0", "1" or "8". ToSI returns "0" for an empty or whitespace box and parses the text otherwise. When NewForm.iUnitOption is 1, it converts the value through GlobalConst.translateUnitOption(1, unitCode, value). After the run, a private ShowUnit does the reverse with direction 0 for J1, J3, J4, J5 and J6, then rounds to 2 decimals. J7 is rounded directly with no unit conversion. Another form has its own ToSI written the same way, except that it reads the form's own iUnitOption. The batch-run code has yet another display helper, Show, which takes an object and passes non-numeric text through unchanged.

The problem is duplication, not a wrong result in this form today. Three copies of the conversion rules already drift. ShowUnit only takes a double, while the batch version parses text and tolerates non-numbers. Each copy also reads the unit option from a different static: NewForm.iUnitOption here, the form's own iUnitOption elsewhere, MainFrameDranora.iUnitOption in the batch code. So I'm moving both helpers into ModelRunner, the class every caller already uses to run the model, and deleting the private copies.

I could have the shared helpers read one global unit option. But the callers disagree about which static holds it, and I don't want to settle that here. So the unit option becomes the first parameter, and each caller passes what it used before. In this form I read NewForm.iUnitOption once into a local u at the top, so the whole array and the displayed results use the same setting. The shared ToSI keeps the empty-box-is-zero rule and the IP-to-SI direction exactly.

The shared Show takes an object. If the value is already a double it uses it as is; otherwise it tries to parse the text and returns the text unchanged when that fails. It skips conversion when the unit code is empty, which is how the batch grid shows J7. For this form's calls the arguments come from a dynamic model. model.J1 and the others are probably doubles, so they bind at runtime to the object parameter and take the double path. That gives the same output as ShowUnit did. J7 keeps its own Math.Round, so nothing changes there.

With ToSI and ShowUnit gone, this file no longer needs the DevExpress.XtraEditors and ValdeVel.Common usings, so I'm dropping them. I still need to check the rest of the file for other uses of TextEdit or GlobalConst before that compiles cleanly. ModelRunner in turn needs the DevExpress using for TextEdit. The other form's private helpers go too, and its calls switch over, passing its own iUnitOption. The batch code's Show is deleted and its calls point to ModelRunner.Show, so any other callers of BatchRun.Show need a look.

Tests should pin down several cases for ToSI:
- An empty or whitespace box gives "0" in both unit options.
- With option 0 the text comes back unchanged as a number.
- With option 1 each unit code goes through the IP-to-SI direction.
- In the transcritical case, the "101" value is still rounded to a whole number.

For Show, tests should cover:
- A double and its text form give the same result.
- Non-numeric text comes back as is.
- An empty unit code is never converted.
- Rounding is to 2 decimals.

A check that this form and the other form fill identical input arrays from identical boxes would catch any future drift.